The advapi32 LogonUser and kernel32 CloseHandle P/Invoke declarations, along with the logon provider constant, are written out twice: once in UserAccounts and once in ImpersonationUtil. I want a single shared set of declarations, so the two copies cannot drift apart and any fix to the signatures only needs making once.

Right now UserAccounts has private LogonUser and CloseHandle imports plus LOGON32_LOGON_NETWORK and LOGON32_PROVIDER_DEFAULT. ImpersonationUtil, in the same SourceCode.Install.Common assembly, repeats the same LogonUser and CloseHandle signatures and its own LOGON32_PROVIDER_DEFAULT. It also declares LOGON32_LOGON_NEW_CREDENTIALS and LOGON32_PROVIDER_WINNT50, which probably go unused. I'll keep the UserAccounts copies and widen them to internal instead of moving them into a new NativeMethods class, because UserAccounts already owns them and the change stays small. Internal rather than public, because the callers sit in the same assembly and these shouldn't become public API. LOGON32_LOGON_NETWORK stays private, since only UserAccounts uses it.

In ImpersonationUtil I'll drop the duplicate imports and the extra constants, and call UserAccounts.LogonUser and UserAccounts.CloseHandle. It keeps its own LOGON32_LOGON_INTERACTIVE. SetLastError and CharSet.Unicode stay the same, so Marshal.GetLastWin32Error still reports correctly after a failed logon. A test should confirm that impersonation still logs on with valid credentials and that the failure path still traces the error code.